In TrickAnimationBehaviour, the trick-landing logic keeps the matched landing band in a variable called `lan`, which is easy to misread. Give it a clear name so the award path is easier to follow. This is a readability cleanup only: the behaviour of trick awards must not change.

The coroutine picks the first entry in `Landings` whose `MaxAngle` is greater than `rotationDelta`. `First` throws if no band qualifies, which is why the comment asks for a large final `MaxAngle`. If the band's `Reward` is 0, it clears `_playing` with `Interlocked.Exchange` and stops, because no animation plays to release the lock. Otherwise it yields `ShowTrickAward` with the localized `Title`, the `Reward` and the `Color`. The only problem is the name `lan`, which reads like an abbreviation for "language". That is confusing right next to `Lang.Get`.

I'm renaming the local to `landing` and changing its four uses in the same step. I'm not doing more than that: `First` still throws when no band matches, and the zero-reward path still releases the lock itself, because both are part of how this works now. The name is local, so nothing outside the method changes. Since behaviour is the same, the existing tests for picking a band and releasing the lock should pass unchanged.